The scan/card payment dialog at checkout is only a placeholder. It records whatever the cashier types as the trade number, and nothing is actually charged. Alipay, WeChat, 微付 and bank-card payments need to go through the payment gateway and record the gateway's trade number. Member stored-value payments need to be deducted in the cloud. Until then the till records payments that never happened.

The payment BLL class can only look up a pay_way row in pos_payway. There is no way to send a customer's payment code and an amount to the cloud, so FrmPayScan just takes the typed code as the trade number. I'll add a ScanPay method that posts softid, pay_way, auth_code, total_amt and sheet_no through PosProxy to "GatewayPay". An empty payWay lets the gateway decide the method from the code itself. The member stored-value payment in the VIP BLL comes back in the same shape: a Result whose oResult should become a pos_pay. So I'll put that conversion in one public static Paid helper that both callers use, rather than repeating the JsonHelp deserialisation in each.

Paid must only convert when bResult is true. On failure oResult may be empty or not a pos_pay at all, and errMsg has to reach the dialog untouched. Tests against the cloud test server should check three things. An invalid code like "123456" fails with the gateway's message. A valid Alipay code charges the exact amount and sheet number. The trade_no the gateway returns is the one stored in pos_pay under pay_way 400.